Saving a vehicle still runs the update-or-create step when the command's context is already invalid because the centre, customer or plate could not be resolved. The validator then checks, or the factory builds, a vehicle with missing pieces. When the context is invalid, neither branch should run, so the command fails with only the validation errors already collected.

Today `veicolo.DoAsync` runs one of two branches. If a vehicle was found by identifier or plate, it marks the operation as `Aggiornamento` and calls `ValidaPossibilitaModificareVeicolo`. Otherwise the factory creates a new vehicle, using `cliente.ForceGetValue()` and `tipoVeicolo.ForceGetValue()` among its inputs. Either branch runs even when earlier steps have already put the context into an invalid state. On the create path, forcing empty maybes can probably throw instead of producing a clean validation error. So I need to guard the whole block, not each force call separately.

Wrapping the call in `context.IfIsValidAsync` fits this, and the client command service gets the same guard around `cliente.DoAsync`, so the two services behave alike. The code after this step, starting with the `Alimentazione` translation, is not wrapped and still runs. I still need to check that it copes with `veicolo` staying empty and `tipoOperazione` keeping its initial value. A test should give a command with a missing customer or plate and assert that neither the factory nor the modify validator is called. It should also check that the result carries the original validation errors and no exception.